The map preview plugin fails to read coordinates from a location URI when the user's system culture uses a comma as its decimal separator. A value like "52.5" is not read as 52.5, so no preview appears. Coordinates should parse correctly under any culture.

The code splits the coordinate part of the URI into coordPart and parses each half into lat and lon with double.TryParse using the thread's current culture. The URI always writes these values with a decimal point. Under a culture such as German, "52.5" is not read as 52.5, so the coordinates come out wrong or parsing fails and we return null. The existing comment already names the cause. The fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float so a leading sign, a decimal point and exponent notation are accepted, and thousands separators are not. Accepting separators could make a stray comma look like a valid number.

I considered switching the thread culture or replacing characters in the string. Both are fragile, so the explicit overload is better. It needs using System.Globalization. A test should run the parser under a comma-decimal culture such as de-DE. It should check that "52.5" and a negative longitude parse exactly, and that malformed input still returns null.